The galaxy scene and the planet scene each build their own cheat console. The same steps are written twice: a closed console object, its output text, and an input line whose Enter submits the typed command. The two copies can drift apart. Both scenes should get one and the same closed console, with output and a working input line, from a single shared definition.

Today PlanetCheats.Build does four things inline. It creates a "CheatConsole" object and deactivates it. It adds CheatConsole and wires its "output" field to a text child. It then calls AddInputLine, which adds a TMP_InputField on "CheatConsoleInput" with onSubmit as a persistent listener to Submit and returns that field. GalaxyScene does the same work separately: it makes a "CheatConsole" panel through its own Panel helper, then calls a private BuildCheatConsole. I want one entry point that builds the whole closed console under any parent and returns the console GameObject. GalaxyScene needs that object back, probably to hand it to the bootstrapper the way it hands over the other panels. So the method returns the console and not the input field. AddInputLine exists only to serve this, so it folds in and goes away. Anyone else calling it will need a look.

The console must stay inactive when built, because OnCheatMenu opens it. I'll create it with SceneBuild.Inactive. GalaxyScene and GalaxyMenu switch to that same helper for their hidden panels, and GalaxyScene's Panel and BuildCheatConsole helpers go away. A test should check a few things in both scenes. The console starts inactive. Its "output" field points at the CheatConsoleOutput text. The input's onSubmit has exactly one persistent call to CheatConsole.Submit.